In the standalone tool, a save from the select dialog that fails is treated as if it worked. The loading window closes as though everything was written, and the user gets no error message and no chance to fix the selection. For example, saving with Select None fails without telling anyone. When a save fails, the error should be shown under the "GeoAnalytics Connector Error" title. The dialog should then open again with the user's choices intact, so they can adjust the selection (for example Select All) and save again. The dialog should close only after a save succeeds.

The save runs on a BackgroundWorker while the loading form is shown modally. Bw_RunWorkerCompleted always sets loading_.DialogResult to OK and closes the form, whether or not e.Error is set, so the caller takes the success branch and returns true. The worker also reads fieldsPanel_.getSelectStatement() and writes loadingLabel_.Text directly from the worker thread. Those controls belong to the UI thread, and that is fragile on its own.

The caller already has a path for "the loading form closed without OK": it cancels and shows the dialog again. I want a failure to land there too, rather than building a separate retry loop. So the completion handler checks e.Error. If it is set, it shows ErrorDialog.showErrorDialog("GeoAnalytics Connector Error", e.Error) and sets the result to Abort. Otherwise it keeps OK. If the user closed the loading window, the worker has a pending cancellation. In that case the handler returns early and leaves the window alone, because the cancel path has already taken over. The worker checks CancellationPending before each table, so tables that are not yet written are skipped. The reads and label updates from the worker go through Invoke. On success I also dispose the loading form and the label's font.

A test has to drive this whole flow. The step handlers fill in Count* and Fields*, press Next, Select None and Save. They capture the error dialog's labels and press OK. When the select dialog comes back, the test checks that the failed attempt left no file at the target path. It then presses Select All and Save and types the path into the Save As box. At the end the test asserts several things. The error text starts with "GeoAnalytics Connector Error\n". The main dialog appeared exactly twice. The first file's table is "Closest", and the second table went to the path with "-Areas9" inserted before the extension.

One snag is the test harness under Mono. Its WindowsFormsSynchronizationContext posts through a static invoke_control, which is created on whichever thread first made a control. Each Ui.Run has its own thread, so the worker's completion would be posted to a thread that is gone. In the harness I probably need to create a control on the run's thread and set that field to it by reflection, and tolerate the field being missing elsewhere.